The test JobTheGameNeverTickedLetsGo is fragile because it freezes the game's main thread for a fixed time. If the timed-out call takes longer than that, the thread may tick before the call answers, and the test fails. The frame thread should stay frozen until the call has answered.

Right now the test freezes the main thread by queuing a job through GameHost.OnMain that sets `frozen` and then sleeps for 8000 ms. It then calls "control" with a jump and expects the "timed out waiting for the game to tick" error. The problem is that the freeze only lasts a fixed time. If the call's own timeout runs close to that, or the machine is slow, the sleep can end first. The game then ticks, the job runs, and the assertion sees something other than the timeout error. On a fast run the fixed sleep also just wastes time.

I'll replace the sleep with a second event, `thaw`, that the frozen job waits on with a 20000 ms cap, so a broken test can't hang forever. I'll capture the error string, then set `thaw`, wait for `freeze`, and only then assert. Asserting after releasing the thread means a failed assertion can't leave the main thread blocked for the later "swing" check, which still has to report "completed".